Several identifiers in the printer utility's settings window and startup code are misspelled: the limit-check method, the colour parameter of the IP address box helper, the module-visibility parameter of the Wi-Fi column helper, and the .NET framework detection method. The typos make the code harder to search and read, and they invite new misspellings when people copy the names. Please correct these spellings so each name says what it means. Behaviour must not change at all: the same checks, colours, visibility rules and startup order should remain.

What I have now are four misspelled names. `checkIfExeedLimit` is a public method that `LimitChk_LostFocus` calls with the sender's TextBox and `unitType`. It skips an empty box and otherwise validates the text against its limit. `IPAddrBoxIsEnabled` takes a `Color` parameter spelled `bakcgroundcolor` and applies it to the background and border of `IPTxt`, `MaskTxt` and `GatewayTxt`. `WifiColumnVisibility` takes `isModuleVivsible`, which it compares against Visible and Collapsed to flip the AP fields, then assigns to a long run of module controls. In the main window, the constructor calls `DetectFrawework()` before `InitializeComponent`, and the method itself is public.

There is no defect in the behaviour. The only problem is the spelling, which makes the names hard to grep for and easy to repeat wrongly. The fix is a pure rename: `checkIfExceedLimit`, `backgroundcolor`, `isModuleVisible` and `DetectFramework`. Each has to change consistently at its declaration and at every use. For the parameters, that means every reference inside the method body: the six brush assignments in `IPAddrBoxIsEnabled`, plus the two comparisons and all the visibility assignments in `WifiColumnVisibility`.

I am limiting the scope on purpose. Other odd names are visible nearby, such as the `PirnterUtility` namespace and controls like `IPModeCome` and `EncrypCom`. Renaming the namespace would ripple into every file and probably into the markup's class declarations and resource paths. The control names are probably defined in the window markup, so renaming them means touching that markup in step with the code. Both are larger, riskier edits than this cleanup warrants. I'll keep this change to identifiers that live entirely in code, so the rename stays mechanical and easy to review. I'm keeping the casing of `checkIfExceedLimit` as it is, starting lower-case, even though that doesn't match C# convention. Changing the case too would mix a style change into a spelling fix.

Because `checkIfExceedLimit` and `DetectFramework` are public, I need to search the whole project for the old spellings before I call this done. Other windows or helpers may call `checkIfExeedLimit` directly. Anything left behind will fail to compile, which is at least loud. Anything that looks the method up by string, for example through reflection or an event hookup in markup, would fail quietly, so that search should cover non-code files as well. The parameter renames are only visible to callers that pass named arguments. That is unlikely here, but the same search settles it.

The main edge case is ordering in the constructor. `DetectFramework` has to stay exactly where `DetectFrawework` was: before `startPingThread` and `InitializeComponent`. The comment there explains why its position matters, and a rename must not move it. In `WifiColumnVisibility`, the Hidden case still matches neither branch, and that behaviour stays the same because only the parameter's name changes. The early-exit on an empty box in the limit check is likewise untouched.

To test this, the first thing I'd check is that the solution builds and that a search finds no remaining occurrences of the old four spellings. After that, some quick behavioural checks. Leaving a limit-checked text box with an out-of-range value should still trigger the same warning and fallback. An empty box should still be left alone. Toggling the IP mode should still colour and size the three address boxes identically. Switching the Wi-Fi module on and off should still show and hide the same controls. The application should start with the framework check running first, as before.